The generated controller code for the tendering views builds the `data-sentencevalues` attribute from `StringFormatValueWrapper` values. It uses a pair type, `CustomHtmlPair<string, string>`, which is not the shared pair type the rest of the generated controllers should rely on. These labels should serialize their sentence values with the common library's `Pair`, so the generated code compiles consistently and the client receives the same shape everywhere.

In two places, the controller loops over `wrapper.Values` for a label whose `Text` is a `StringFormatValueWrapper`. One of them is `_lblBuyerDOssierTypeOfContractLabelTop`. For each value it adds a `CustomHtmlPair<string, string>` with an empty key and the value, or an empty string when `HasValue` is false. The list is then passed to `JsonHelper.SerializeToHtmlAttribute`. Sibling generated controllers do the same thing with other names: `Pair`, `Twin`, and even `b`. The problem is that the pair type is inconsistent across generated files. Where a name doesn't resolve, it probably breaks compilation. Even where it does resolve, the serialized JSON shape may differ. The intended type is `Fenlalio.CommonLibrary.CommonObjects.Pair`.

I'm using the fully qualified name rather than adding a `using`. That keeps the file independent of whatever namespaces are imported and avoids clashing with any other `Pair` in scope. It also matches how the other generated files are being fixed. The semantics stay the same: the key is still empty, missing values still become an empty string, and the count and order still follow `wrapper.Values`.

The sibling files using `Pair`, `Twin` and `b` need the same treatment. A test should check that the attribute JSON for a wrapper, including entries with no value, serializes to the same key/value shape as before.